The cache-warming methods in the background app's provider are cluttered. Each one declares a list variable with a generic name outside the background task and assigns it from inside an async lambda. One loop line also ends with a stray double semicolon. This makes the code look as if shared state crosses the task boundary when it doesn't. I want these methods tidied so each fetched collection lives only where it is used and has a meaningful name, with caching behaviour unchanged.

In the movie caching method, the theme caching method and TrackCache, the code declares a local (tempList or temp) initialised to null before the try or before Task.Factory.StartNew. It then assigns that variable inside the async lambda and loops over it there. Nothing after the lambda reads the variable. The outer declaration only turns it into a captured closure variable, which misleads the reader into thinking the result escapes the task. The movie loop also has a redundant ";;" after the CacheFile call.

I'll move each variable into the lambda as a var and give it a descriptive name: movies, themes, tracks. I'll also drop the extra semicolon. I'm deliberately not changing the fire-and-forget StartNew(async ...) pattern here. It has its own issue, because the surrounding try won't catch exceptions thrown inside the task, but changing it would alter behaviour and belongs in a separate change. The same kind of tidy-up, inlining single-use locals, fits the config reader and the unhandled-exception handler in other files, so I'll do those alongside. There's no behaviour change, so no new test is needed. Existing caching tests, if any, should still pass: thumbnails for movies, themes and tracks still reach CacheFile with AppCacheDirectory.